Several methods in DepartmentOfTheInterior still use placeholder local names. Enumerators are called `enumerator`, the pairs they yield are called `keyValuePair`, and strings read from the Registry are called `text`. The code does not say what any of these values are, such as node exploration progress, time bubble stock entries, influence conversion formulas or per-entity growth costs. Readers have to trace each one back to its source. Please rename these locals so each name says what the value holds. The change must be purely cosmetic, with identical behavior, to make the class easier to maintain and review.

Several methods in this class use generic local names. The exploration-progress method walks `nodeExplorationStatesProgress` through an `enumerator`. For each `keyValuePair` whose key is at or beyond the requested `EntityExploration.State`, it adds the value to `reachedNodeCount`. The time bubble block copies `TimeBubblesStock` into `timeBubbleStockByName` using the same generic pair. Five almost identical lazy initializers, for the None, Owner, Friend, Neutral and Foe influence conversion gain formulas, each read a registry string into `text`. If `text` is null or empty they log an error, and otherwise they tokenize it to reverse Polish notation. The enroll-cost wrapper sums a dictionary of GUID-to-float growth costs through another `keyValuePair`.

None of this is wrong. The problem is readability. `text` hides the fact that the string is a formula. `keyValuePair` says nothing about whether the value is a node count, a stock quantity or a cost. So I'll rename the locals to match their meaning. The exploration enumerator becomes `stateProgressEnumerator` and its pair becomes `stateProgress`. The stock loop uses `stockEnumerator` and `stockEntry`. The five registry strings become `formula`. The cost loop's pair becomes `growthCostEntry`.

I could instead rewrite the explicit `using`/`GetEnumerator`/`MoveNext` loops as `foreach`, or fold the five formula initializers into one helper. The duplication suggests the helper, but that changes structure and control flow, including the early exit after the log call in each initializer. Rewriting loops also needs care about enumerator disposal semantics on a struct enumerator. Since the task is behavior-preserving cleanup, I'll keep every statement's shape and change only identifiers. That keeps the review trivial and avoids touching the `>=` comparison, whose correctness relies on the enum order of `EntityExploration.State`. The existing comment explaining that ordering stays as it is.

The edge cases are about scoping. Each `formula` is declared inside its own if-block, so reusing the same name across the five initializers causes no conflict. I should still check that none of these methods has a field, parameter or outer local named `formula`, `stockEntry`, `stateProgress` or `growthCostEntry` that the new names would shadow or clash with. Any clash would show up as a compile error or, worse, a silent shadowing of a field. The catch blocks name their variable `exception`, which the new names don't touch. Other uses of `text` inside those blocks, such as in the error log arguments, are probably the registry key constant rather than the local. I'll confirm that every reference to the old local inside each block is renamed, so none is left dangling.

Nothing outside these locals changes. The names are local to their method bodies, so no callers, serialization or other partial-class files depend on them. No public API moves. I'll still rebuild the whole partial class, because other parts of `DepartmentOfTheInterior` share the type and the compiler will catch any missed reference.

No new test is strictly needed, since behavior is unchanged, but existing coverage should stay green. A useful check on the exploration method would pin down the documented example: with 40 counted nodes and 10 at Identified or beyond, the result is 0.25. For the time bubble stock, a test would assert that `timeBubbleStockByName` maps each definition's name to its quantity. For the enroll cost, a test would assert that `empireGrowthCost` equals the sum of the per-entity values. Those assertions would hold before and after the rename and confirm nothing shifted.